Source comments across the codebase carry references to tracker issues, such as "(#1532)", "issue #1532", "#1532 finding 3" and "GitHub #437". Readers who lack the tracker's context cannot follow these numbers, and the numbers go stale. Each comment should instead explain the behaviour on its own terms, with no ticket numbers. No code behaviour should change.

In AgentWorkspaceNames, several doc and inline comments cite #1532. These are the final "New workspace" fallback summary, the Resolve precedence summary, the folder-name guard comment and the branch-derived precedence summary. The text around each reference already says what matters. The fallback stays distinct from the MCP queued-session placeholder. The precedence order is issue title, agent name, branch tail, prompt title, folder name and then fallback. A bare folder name is accepted only when IsMeaningfulSegment says it carries real text. So I can simply drop the references. In the folder comment, "(#1532 finding 3)" sits mid-sentence, so I need to rejoin the text with a colon so it still reads as one sentence. In the branch summary, "The issue #1532 title precedence" becomes "The title precedence".

I am editing comments only. Resolve, IsMeaningfulSegment and every string constant stay untouched, so no test needs to change. The existing tests on the precedence should still pass as they are. The same cleanup applies to other files, such as the AiPanelView comments that cite GitHub #437, #161, #637, #747, #164 and #407. There I should mostly drop the parentheticals, rewording one only where it keeps other words, for example "(drag-drop)". A repo-wide search for "#" followed by digits inside comments should catch the rest.